The server code in this file still uses old hand-written names that the entity layer no longer provides in the same form, or that it now exposes in a single shared way. These include the TicketType enum, RegistryResourceGroup_RegType, STATE_POST.EntityName and CriterionOperator.InHierarchy. Other services are moving to the same conventions, and this file needs to follow so that it builds against the current entity library. The stored values must not change: ticket types, registry resource group types and the hierarchy filters on teleconsultation and secondary tickets must read and write exactly what they do today.

This file does several things with tickets and registry groups. It writes a "TicketType" integer into the request data for teleconsultation, dispanserisation and surgery-service registrations. It builds REGISTRY_RESOURCE_GROUP objects with a RegType of medical service, surgery or speciality. It queries STATE_POST by state number. It filters WORK_SCHEDULE_ITEM rows to those that hold teleconsultation tickets, and it excludes SECONDARY_TICKET subtypes from a ticket query. For all of this it casts local enums (TicketType, RegistryResourceGroup_RegType), uses STATE_POST.EntityName and uses CriterionOperator.InHierarchy. The entity classes already expose generated members: TICKET._Entity is used right next to these calls, and the other services are switching from sn, ClassAlias and EntityType to _Entity. So the job here is to bring this file in line with that.

For ticket types I use the generated value holders on TICKET instead of the cast enum. TeleconsultationTicket becomes TICKET._TicketType._8, DispanserisationTicket becomes _9, VisitServiceTicket becomes _6, and TicketFormR3 becomes _1. The names carry no meaning, so the real risk is getting a number wrong. I need to check each old enum member's numeric value against the generated constant before I trust the mapping. The comparisons in the ticket listing need the same care. The `ticket.TicketType == ...` checks count issued and total R3 tickets, and the skip of teleconsultation tickets when no type was requested depends on the _8 mapping too. These already compare ints, so dropping the cast should keep them type-compatible, but I still need to confirm that the generated constants are ints.

For RegType I could add another generated holder. RegistryData.SpecMedServiceType already exists, though, and the registration code already compares `service.Type` against `(int)RegistryData.SpecMedServiceType.Surgery`. Reusing it means one enum describes both the incoming service type and the stored group type. Medservice maps to Medservice, Surgery to Surgery, and Spec to Speciality. This only works if SpecMedServiceType's underlying values equal the old RegistryResourceGroup_RegType values. If they don't, groups that are already stored would be read back as the wrong kind. That is the first thing I verify. Both places that create speciality groups need the change: the per-speciality loop and the state-based grouping near the STATE_POST query.

For the hierarchy criteria, InHierarchy becomes InheritedFrom. The teleconsultation filter must still match TELECONSULTATION_TICKET and its subclasses. The secondary-ticket criterion keeps its trailing true argument, which makes it exclude SECONDARY_TICKET and its subtypes. I need to confirm that InheritedFrom includes the base type itself, just as InHierarchy did. Otherwise plain TELECONSULTATION_TICKET rows would be dropped, or plain SECONDARY_TICKET rows would slip through the exclusion. The STATE_POST query switches from EntityName to _Entity, and its return attributes stay unchanged.

Beyond this file, every other use of the removed enums and names needs a look, and the other services are being moved the same way. If InHierarchy changes meaning, any place that serializes criteria also matters. Queries are packed to binary and sent to another server, and a round-trip test of Query and QueryValue packing is worth keeping next to this work, because it confirms that entity names and criteria survive the trip.

A test should pin down the numbers. With a teleconsultation registration, the request carries 8; with dispanserisation, 9; with a surgery service, 6; with none of these, the key is not set at all. The groups created for speciality, medical service and surgery should store the same RegType values as before. The teleconsultation schedule filter should still return items whose tickets are exact TELECONSULTATION_TICKET instances, and the secondary exclusion should still drop exact SECONDARY_TICKET rows.